On Mono, the presenter's live search results and singer queue grids show empty rows: the rows are too short for the Arial Narrow cell font, so Mono skips drawing the text. The rows should be tall enough that song and singer names are visible on Mono.

Mono draws a cell's text only when one whole line fits in the row height less 4 pixels. Otherwise it draws nothing. The shared grid styling sets the cell font to 12-point Arial Narrow, and the presenter sets its own font size on grdSingerQueue. Neither sets a row height that matches either font, so on Mono the text disappears. My fix is a helper, FitGridRowsToCellFont, that does nothing outside Mono. On Mono it sets RowTemplate.MinimumHeight to the height TextRenderer measures for "Ag" plus 4. Using a minimum height lets later fixed heights grow but never shrink below what is readable. Windows behaviour stays as it is. The helper has to run after each place that assigns the cell font: the theme helper and the presenter's queue font setup.

The test I want runs the live show-all on three singers. For grdLiveSearchResults and grdSingerQueue, it checks that the first row's height less 4 is at least the measured line height. That ties the test to Mono's drawing rule, not to a fixed number of pixels.